The export window's view model still picks its message dialog buttons through a separate buttons enum, while the newer export code asks the dialog class itself for its mode. Two ways of saying "OK only" or "Yes/No" now sit side by side, and the view model no longer matches how the dialog is meant to be called. Every dialog in the view model should choose its mode the same way the rest of the export code does. Error, warning and hint texts stay as they are, and the two Yes/No questions about leftover files on the USB stick must still act on the user's answer.

Right now every call to MessageDialog.ShowMessageDialog in this view model passes MessageDialogButtons.OK or MessageDialogButtons.YesNo as the second argument. Most are plain notices: the catch blocks that log through Logger.AddExceptionToLog and then show either "Es ist ein Fehler aufgetreten" or ex.Message, the "Keine Terminals freigegeben" hint when no rows come back, the "Es wurden keine Terminals ausgewählt!" messages, the missing-server and bad-port warnings while the connection string is built, and the checks for a missing storage device or a stick that was pulled too early. Two calls are real questions. They sit inside if statements, and only a true result leads to DeleteSpecialFolderOnStick for the remove or update folder.

The new ExportCommand already calls the dialog as MessageDialog.ShowMessageDialog("Export erfolgreich abgeschlossen", MessageDialog.ModeOk). So the way to choose a mode is now a value on MessageDialog itself, not a separate enum. This view model is the one place still using the old form. I want a single form throughout, so callers never wonder which of the two is current and the two can't drift apart.

I could keep MessageDialogButtons as an alias, or add an overload that takes it and forwards to the new mode values. I'd rather not. That keeps the old form alive and invites new code to use it, and the reason for the change is to have one way in. Swapping each call site to MessageDialog.ModeOk or MessageDialog.ModeYesNo is mechanical, keeps every message text exactly as it is, and leaves the surrounding control flow alone. That matters here because some of these calls sit in catch blocks that also close sqlConnection or return early.

The case that needs care is the Yes/No pair. Both are used directly as if conditions, so whatever ShowMessageDialog returns for ModeYesNo must still be true on "Yes" and false otherwise. If it isn't, the REMOVE or UPDATE folder on the stick would be deleted, or kept, against the user's answer. I'll check in the dialog that the mode values map to the same buttons and the same return meaning as the old enum did. For the OK-only calls the return value is ignored, so only the buttons shown matter. The RefreshDriveList call after the "removed too early" message and the empty-string returns from the connection-string and drive helpers stay untouched.

Beyond this file, I need to search the project for any remaining use of MessageDialogButtons. Import and any other dialogs probably need the same update. If the enum has no users left, it should probably be removed so the old form can't creep back in. ExportWindow's button handlers call Connect, RefreshDriveList, Export and Import on this view model, so those paths are where the dialogs actually show. They are worth clicking through once by hand.

For tests, these dialogs are WPF windows. The existing ExportTests and ImportTests deliberately avoid them: they exercise Export.DoExport, and ImportBookingsFromFile through reflection, because DoImport shows dialogs. So I won't drive ShowMessageDialog from a unit test. What's worth pinning down is that the project builds with no reference to the old enum. If the dialog's mapping from mode to buttons and result can be reached without opening a window, a small test should fix that ModeYesNo yields a Yes/No choice and ModeOk a single OK button.